When the symbols file is still being written by another process, copying it to a temp location throws an IOException. The exception escapes the change handler and breaks symbol sharing. A locked file should be skipped quietly so that a later change event can retry the copy.

Today the code builds a temp file name from a prefix and a timestamp, keeps the extension of `_SymbolsLink.Connection.IdentifierName`, and calls `File.Copy` into the temp path with overwrite set to false. It then records the copy in `_CachedFileNames`. The source file is probably still open by the writer when the change notification fires, so the copy throws an `IOException`. Nothing catches it, and the whole handler fails.

I want to catch `IOException` only around the copy and the add to the list, and then do nothing. This is a missed attempt, and the next change event gets another chance. Keeping the add inside the try means a failed copy never leaves a temp name in `_CachedFileNames` that points at a missing file. I am not adding retries or sleeps here. A retry loop would block the handler, and further events will probably come anyway.

A test should hold the source file open without sharing, raise a change, and check that no exception escapes and the cache list stays unchanged. Once the file is released, a second event should copy it and add it to the list.